When a credential is saved, its temporary file is written with default permissions first and only locked down to SYSTEM and Administrators afterwards. For that moment the access token sits in a file other accounts may be able to open. Saving should leave the token readable only by SYSTEM and Administrators from the instant the file exists, on Windows and elsewhere.

Right now the credential store writes the serialized credential to `Path + ".tmp"` with `File.WriteAllBytes`, then calls `DataDir.RestrictToSystem` on it, then moves it over the real file. The final file does arrive locked down, but the temporary file is created with whatever access the directory hands out and already holds the token before its DACL is replaced. Tightening the ACL afterwards can't close that gap. The file has to be created with the restricted access already in place. I'll add a `WriteRestricted` helper in `DataDir` and have `CredentialStore` call it instead of the write-then-restrict pair. On Windows it creates the file through the `FileInfo.Create` overload that takes a `FileSecurity`. That security object is built the same way `RestrictToSystem` builds its rules: inheritance protected and not preserved, with full control for LocalSystem and BuiltinAdministrators only. Elsewhere it opens a `FileStream` with `UnixCreateMode` set to `Posix.File600`.

A leftover `.tmp` from an earlier run would keep its old access if reopened. So I delete it first and create with `FileMode.CreateNew`. If something recreates the file between the delete and the create, the create throws rather than reusing that file. On Windows the file is opened write-only with `FileShare.None`. Tests should check three things. A freshly written file carries a protected DACL with exactly those two rules. A stale temporary file with broader access ends up with the restricted DACL. On Unix, the mode is owner read/write only.